In the tracker app, event handlers and map route variables have misleading names. A handler subscribed to WorkoutChanged is called as though it handled GPS changes, and the route line is called a "polygon" even though it is a polyline. The names should say what each thing does, so the code is easier to follow and maintain. Behaviour should stay exactly the same.

In the view model that holds workoutViewModel, the handler subscribed to workoutViewModel.WorkoutChanged is named WorkoutChanged_GpsChanged. It only refreshes StartWorkoutCommand and StopWorkoutCommand via ChangeCanExecute, so the name wrongly hints at GPS handling. The GPS handler next to it already follows the Source_Event convention as GpsService_GpsChanged. I rename the WorkoutChanged handler to WorkoutViewModel_WorkoutChanged to match that convention. The subscription in the constructor and the method declaration must change together, because a mismatch would not compile.

The map page uses the same misleading name for a handler that is actually wired to GpsService.GpsChanged and also called directly once at setup. Both the -=/+= pair and the direct call have to follow the rename to GpsService_GpsChanged. The Polyline locals named polygon, in the page and in the view model, become route. Since this is a pure rename, nothing behavioural needs a new test. The build is the check, plus a quick manual look that the route line still draws and the start/stop buttons still update.